The sensor-limit rescaling and the one-time conversion of gas table entries are checked in two separate tests, each on its own freshly connected host. Neither covers several unit changes in a row on one session. We want one scenario that checks both effects on the same host, so converting entries twice across successive unit changes would be caught.

Today PressureUnitChangeRescalesTheSensorLimits connects a host, sets pdpScaleIn_unit to BAR on the device and later changes it to KILOPASCAL through the applet items. It then asserts pdpSensorLimits_hiLim reads 200.0. A second test connects its own host, runs a FullUpload, and then changes staticPressureScaleIn_unit to KILOPASCAL and tProcUnit to KELVIN. Its comment says the lower media limits (1 bar, 0 °C) are also the first gas table entries, so those entries must be converted only once. Because each test starts clean, neither one shows whether an earlier pdpScaleIn_unit change on the same host disturbs the later conversion. That is the realistic case for a user who changes several units in one session.

I will merge the two into one test named UnitChangesRescaleTheSensorLimitsAndTheGasTableEntriesOnce. After the sensor-limit assertion, the same host goes on with the static-pressure and temperature unit changes. I drop the second host's own connect and its FullUpload call. I still need to confirm that the state left by the first part matches what the gas-table assertions expect. The gas-table expectations themselves stay as they are.